The CRC32 lookup-table builder in the TelveVik.FunctionClass namespace is written as one long line that crams its loops, conditional and return together. That makes it hard to read, review or step through in a debugger. It should be laid out readably without changing the table it produces.

Right now BuildTable packs everything onto one line. It allocates a 256-entry uint array. For each n it runs eight rounds of the reflected polynomial step with 0xEDB88320u, then stores c in t[n]. The logic is fine, but the density hides the nesting. It is easy to misread which statement the inner for governs, and breakpoints can't land on individual statements. I'm only reformatting: one statement per line, with explicit braces around both loop bodies so the inner loop's single assignment is visibly scoped. I'm not rewriting it as LINQ, precomputing a literal table, or changing the polynomial, since any of those would risk altering behaviour for a purely cosmetic goal.

The static field initialiser calling BuildTable stays as it is, so callers are unaffected. A test should pin the output. Entry 0 of the table is 0 and entry 1 is 0x77073096, and the known CRC32 of "123456789" is 0xCBF43926. That check through the string CRC method guards against any accidental semantic drift.